The frame test for received frames only uses a small payload byte (0x07). Real traffic often carries 0xFF, for example the "on" value in a Basic report. We want the test to prove that a frame whose data byte is 0xFF is rebuilt intact and acknowledged with ACK, and that the same frame with a wrong checksum is answered with NAK.

The test feeds the wire a frame with start byte 0x01, length 0x04, type 0x01, command 0x15, one data byte and a checksum. It then checks three things: an ACK is written, exactly one FrameReceivedEventArgs arrives with the right CommandType, Data and FrameBuffer, and a corrupted copy of the frame gets a NAK and raises no event. The checksum is 0xFF XORed with the length, type, command and data bytes. With 0x07 as the data byte that gives 0xE8. A small value like that never checks how the parser handles a high-bit or all-ones byte. That matters because the controller tests drive Basic Set and Basic report values of 0xFF end to end.

I change the data byte to 0xFF and recompute the checksum: 0x04 ^ 0x01 ^ 0x15 is 0x10, and 0xFF ^ 0x10 ^ 0xFF gives 0x10. I keep 0x00 as the bad checksum, since it still differs from 0x10. The test should still require ACK, Data equal to { 0xFF }, the full buffer echoed back, then NAK with the received count unchanged.